The font-matching code uses names that say the wrong thing. In the finalist scoring loop, `tread` holds each finalist's best reading, `extrusion` holds ink runs merged to match the target's count, and `coloured` is only an alias for the 96px render. In the overlap helpers, `differ` adds up ink the two masks share, and `gap` gives a fit ratio where higher is better. A reader could easily misread how scores are built. I want these names to say what the values are, with comments to match, and every score and result to stay exactly the same.

The finalist pass scores up to 80 candidates in parallel. Each slot n writes its best `Best` into `tops[n]` and the reading that produced it into `tread[n]`. A sequential loop then walks those arrays in preliminary order to build `best` and `finalReadings`. `tread` reads like a word for nothing, and it sits right next to the local `topReading` it stores, so its name should follow from that local.

Inside the per-value scoring, the 96px render is built as `coloured` and then copied straight into `rendered96`. Nothing else uses `coloured`, so I will build `rendered96` directly and drop the alias. After that come the ink runs. `MatchCore.Merged(runs96, targetRuns.Count)` shrinks the candidate's runs down to the target's count. If that returns null, the code keeps `runs96` as it is, as long as the target's runs can be merged down to `runs96.Count`. The result has been called `extrusion`, but it is just the candidate's merged run list. That value feeds `comparedRuns`, `MatchCore.Reflow` and `MatchCore.Forgiving`, and the English comment about reference runs names it too. I will give it a name that says "merged runs" and fix that comment so it still names the right variable. The Chinese comment above it already describes merging extra runs and reflowing by the target's run positions, so it stays as it is.

In the other file, `Overlap` and the per-window forgiving score both add `Math.Min` of the two inverted pixels into a variable named `differ`. `Math.Min` of two ink values is the ink the masks have in common, so the ratio over `occupied` is a shared-ink fraction. The name says the opposite. The lambda `gap` returns that ratio, or 1 for an empty window. The loop picks as `worst` the window with the lowest value, so it measures fit, not gap. I will rename `differ`, `sumDiffer` and `gap` so that a larger number reads as better. That matches the nearby comment, which says an empty window "counts as a perfect 1".

I am choosing plain renames over anything deeper. I could pull the shared/occupied accumulation into one helper, since `Overlap` and the windowed loop repeat the same arithmetic. But the windowed version works on a column range and builds per-window pairs, so merging them would change structure and risk changing results. That would be a separate change. Here I only want clarity with identical behaviour.

Edge cases to watch: none of the new names may collide with an existing local or captured variable in the same scope. This matters most inside the `Parallel.For` lambda, which already has `top`, `topReading`, `tops` and `name`, and inside the forgiving function, where the new lambda name must not shadow anything. The null paths must stay as they are. `Merged` returning null, `comparedRuns` being null, `sumOccupied <= 0` returning null, and `occupied <= 0` returning 0 from `Overlap` all keep their meaning, because only the identifiers change. Inlining `coloured` does not change when `weighted` is called or how often, since it was called exactly once before too.

A test should pin down that scoring does not change. Given a fixed target and a fixed set of candidate fonts and texts, the top five names, their scores, and the readings in `finalReadings` should match what the current code produces. Direct checks on `Overlap` and the forgiving score for a few masks would also help: identical masks, disjoint ink, fully blank masks, and one window left empty. Those checks confirm the ratios and the null and zero returns are unchanged.